Generating a course picture from an image yields a screen map with one row too many after the picture, so the course settings screen does not show the picture correctly. The screen should hold exactly the picture's tile rows and then empty padding.

The screen writer puts each picture row down as 22 empty entries followed by 10 tile entries, with the tile number taken from x2 + y2 * 10 + 1 and the palette from blocks[x2, y2]. After the last picture row, though, it bumps y2, resets x2 and writes one more gap-plus-ten-tiles row before the final 416 empty entries. That row points past the picture's last row of blocks and of character tiles. It probably either reads beyond blocks or shows stray tiles, and it adds 32 entries more than the screen size the 416 padding assumes.

I'll drop that trailing row rather than trimming the padding to make up for it. The character data is only 10 by 11 tiles, so no twelfth row is wanted at all. A test should generate from a 70x88 image and check the character size is 10 by 11. It should then decode the palette, characters and screen together and compare sampled pixels with the source, starting at screen tile (22, 8) four pixels in. It should also check that the pixel at the top-left of screen tile (22, 8), four pixels left of the picture, is transparent.